The packet-building code in CommPackets is full of needless numeric casts and a floating-point rounding step. Examples are (int)(13 + mbPLData.Length), a Math.Round over hexStr.Length / 2d, and casts on ChecksumIndex. They hide what the arithmetic does and make readers wonder whether a real conversion happens. Please make the code plainly integer without changing any behaviour.

The hex-string parser already throws if hexStr.Length is odd, so by the time bufferSize is computed the length is always even. Dividing by 2d and passing the result through Math.Round and an int cast gives the same value as plain integer division. In AsByteBuffer_MCMI and the nine-header-byte builder, the frame length is 13 or 11 plus mbPLData.Length. That is int arithmetic already, so the (int) wrappers do nothing. The same holds for the property that returns DATA_INDEX + Length, and for the casts on ChecksumIndex in the checksum verify and update code. I am assuming ChecksumIndex is int, though I should confirm that. I am removing the casts and not adding any checks, because the goal is readability with identical output.

One thing to confirm is that Length and DATA_INDEX are int-compatible. If either were a wider type, the cast would have been doing a real narrowing, and the code would now fail to compile, which would be caught at once. Tests should pin down the byte output of each frame builder, both with and without payload. They should also check that the MCMI zero padding still goes to the next multiple of 30, that an odd hex string still throws, and that checksum round-trips still pass.